Agent state checks in the manual search window, and across the app, compare against bare numbers like 1, 3, 2, 50 and 151. That makes the logic hard to read and easy to get wrong. Masked phone-number logging also repeats the count of hidden characters at every call site. Readers should see what each state means, and masking should behave the same everywhere.

Today the manual search window closes itself back to login when m_context.agentState is below 1 or above 3. The comment has to explain what 1 and 3 mean, and it only does so by repeating the numbers. Other windows do the same thing with 2, 50, 101, -1, and with 0, 151, 152, 153 and 1000 in CanPlaceCallsWithCurrentAgentStatus. I plan to compare against named members on AgentState, which already provides SetImageForAgentStatus. For this window the names are DIALLING and ON_CALL. The bounds must keep their current values and the comparisons stay strict, so the close-on-refresh behaviour does not change. The comment should name the states instead of the numbers. A test should check that the values just outside the range still trigger CloseScreenPop(false) and that the endpoints do not.

The manual search log line calls Utils.HideLastCharacters(phoneNumberText, 3). Every other call site also passes 3, so I will drop the argument and let the helper default to hiding the last 3 characters. That default probably needs to be added to the helper itself if it is not already there. Then all callers change together: the screen pop, both outbound-call paths and this window. A test should pin down that the masked output still hides exactly the final three characters.